On a video plane that has already shown an image, a video with an alpha track plays with the wrong material instead of the transparent video shader. Assigning a new video throws when the plane has no settings controller. Restarting playback does not restart the loop-pass counting. All three need fixing so that media swaps and replays behave correctly.

The `MovTexture` setter always calls `settingsController.SetScale(defaultXScale, defaultYScale)`. A holder with no settings controller therefore throws a null reference the moment a video is assigned. I'll guard that call and leave the rest of the setter as it is.

In the `UsesAlpha` branch, the code sets `_MainTex`, `_Mask` and `_Transparency` on whatever material the renderer already has. If an image was loaded earlier, that is probably the image material. The mask then lands on the wrong shader and the transparency never appears. The branch should first reassign `renderer.material = TransparentVideo` and only then set its textures, rather than trying to detect which material is present.

In the start routine, `timeOfStartPlay` is reset but `lastLoop` is not. After a replay, Update's loop tracking probably carries the old pass count forward, so `lastLoop` should go back to 0 at the same point.

The media test should load an image on the foreground plane, then an alpha video. It should assert that the renderer's shader is `TransparentVideo`'s shader and that `_Mask` is `MovAlphaTexture`.